Several names in the free-bike try/buy window are misspelled or misleading, and that makes the code harder to read than it should be. The IAP field is spelled "Inof". The field that holds the moment the 60-second buy countdown ends is called "leftTime", as if it held the time remaining. The state parameter is cut short to "sta". Some locals are vague, like "disT" and "tempVehicleCfg". These should be renamed to say plainly what they hold, with no change in behaviour. The garage and IAP panels have similar naming problems in the same area and should be cleaned up too.

The window keeps the bike's purchase entry in a field named _curVehicleIapInof, which is a typo for "Info". In the Buy state, ShowCar sets leftTime to DateTime.Now plus 60 seconds. FixedUpdate then subtracts DateTime.Now from it into a local called disT, shows the seconds while the span is positive, and otherwise hides the window. So leftTime really holds an end instant, not an amount left, and that misleads anyone reading the countdown. The name disT tells the reader nothing. ShowCar takes its state as "sta". The ad callback on exit builds a tempVehicleCfg that is really the free vehicle config fetched from GetFreeVehicleInfo.

My plan is a pure rename. leftTime becomes endTime, because it is the deadline. disT becomes timeLeft, because that is what endTime minus now gives. The IAP field becomes _curVehicleIapInfo, the parameter becomes state, and the callback local becomes freeVehicleCfg. I'm not touching logic. The bikeID + 30 lookup, the 60-second window, the seconds-only display, and the order in which OnSure sets BuyFreeBike before InPurchasing all stay exactly as they are. I could rework the countdown into a stored TimeSpan or a float timer, but that would change behaviour and mix two kinds of change in one step. A rename is easy to review on its own.

The renames are private and local, so the compiler catches most slips. The exception is reflection: the level test reads the countdown field by the string "leftTime" through GetField with NonPublic | Instance flags. After the rename that call would return null and throw when SetValue runs. So that string must change to "endTime" in the same change. I also need to grep for other string references to these field names, and check whether any serialized data depends on them. None of the renamed fields looks serialized by Unity, since they are private and not marked for serialization, but that is worth confirming.

The neighbouring files have the same problem, so I'll clean them up alongside. In GaragePanel, _haveCurBie becomes _haveCurBike. tryUseCar is really the vehicle suggested for the player's experience level, so it becomes suggestedVehicle. In the daily free-bike check, timeSinceLast is computed as takeDailyBikeTime plus one day minus now, which is time remaining, so it should be timeLeft. That matches the name I'm using in the window. In IapInfos, dis is the gap between the right slot and the life slot, and dis2 is a single slot's width, so they become slotGap and slotWidth. The comments that mention dis/2 need updating to match, or they will point at names that no longer exist.

One edge case to watch is the garage free-bike text. It formats TotalHours cast to int alongside the Minutes component, and I need to keep every reference pointing at the renamed variable in that multi-line expression. Same care applies in IapInfos, where the slot variables appear several times across the one-slot and two-slot branches, including the 2 * dis2 shrink. Missing one spot would not compile, so it should surface right away.

For testing, the existing level test is the key guard. It sets the end-time field to DateTime.Now by reflection, steps the engine loop once, and asserts that the window has gone inactive and totalLevelFailedCount has been reset to 0. With the string updated to "endTime", that test should pass unchanged. It confirms both that the reflected field exists under the new name and that the countdown expiry behaves as before. Nothing else should need new tests, since behaviour is meant to stay the same.